The level generator has two readability problems. The loop that fills the random car-destruction types is crammed onto one line. The comment about the debug level says the already created level is left in the scene, but the code right after it destroys that level. Tidy both so the code reads clearly and the comment matches behaviour.

In setup, after constructing `_backgroundCarPool`, the code creates `_randomCarDestructType` and runs a single-line for loop. The loop goes from `CarDestructionType.Smoke` to `CarDestructionType.Explosion` inclusive and calls `Add` for each value. It works, but a body on the same line as the header is easy to misread and awkward to extend. I'll give it a braced body. The bounds and the inclusive `<=` stay exactly as they are, so the set of types is unchanged.

In `GenerateLevel`, the comment above the `_isUseDebugLevel` / `_debugLevel` check claims the created level stays in the scene. The very next statement calls `Destroy(level.gameObject)`, so the comment is wrong and misleads anyone debugging a duplicate level. I'll correct the comment to say the level is destroyed rather than change the behaviour, since destroying it is clearly intended. Neither edit changes runtime behaviour, so no new test is needed. At most, an existing check that all destruction types appear in the random pool should still pass.